When a firmware image fails to parse as Intel HEX, the update check reports only the parser's message, without the file line of the bad record. Users then cannot find the record to fix. The message should name that line. File-access errors should keep their current plain message.

In FirmwareUpdater, the image check wraps IntelHexParser.ParseFile in a filter. It catches IOException, IntelHexException and UnauthorizedAccessException and returns ex.Message as the only message. Any other exception reaches the caller. IntelHexException carries a LineNumber, but that number gets lost here. So a checksum mismatch deep in a large HEX file reads the same no matter which record caused it.

I'll keep the same catch filter and branch inside it with a pattern match. An IntelHexException is formatted through a localized ChromeText entry, "Fw_HexLine", with the line number and message as arguments. The IO and access failures still pass ex.Message through unchanged. That means I need to add the Fw_HexLine resource string in each culture, with placeholder 0 for the line and placeholder 1 for the message. The formatting stays in the localized text rather than in the parser, so the parser's message stays bare for its other callers. The CheckImage theory with the bad-checksum case should confirm the returned message contains the line and the parser text.